The save routine for salary pay items stores the batch result in a local variable named `flag`. That name does not say what it holds, so the branch that picks the success or failure message is harder to read than it needs to be. Please give it a clear name. Behaviour must not change.

The save method copies `savedData` into a `List<object>` for the BLL. It calls `SSBLL.batchUpdateItems` when `PayItems` held rows at load time and `SSBLL.batchCreateItems` when it held none. After a successful create it reloads `PayItems` from `GetDataFromDB()`. Then it shows `saveSuccess` or `saveFailed`. The boolean that carries that outcome is called `flag`, which tells a reader nothing. I want to rename it to `saved`, because that states exactly what the value means at each check.

This is a rename of a local variable inside one method, so no other file or caller is affected. I keep the initial `true` value, both BLL calls, the reload after create and the message branch exactly as they are. Because nothing in the behaviour moves, there is nothing new for a test to pin down. Existing save-path behaviour should hold as it does now.